The Int16InputTextBox setup crashes when it runs before its inner text box exists. A minus sign is also refused when the box is empty, so a user cannot start a negative number. The control should tolerate a missing text box and accept a leading minus.

During setup, after storing m_max and m_min, the code goes straight to _textbox and attaches TextBoxKeyDown and the other handlers. If _textbox is still null at that point, for example because the template has not been applied yet, this throws. I will return early once the bounds are stored, so m_max and m_min are still kept and no handlers are attached. A similar numeric input class in the Evlerio.Windows.Utilities namespace has the same flaw and needs the same guard. I also need to check that some later step attaches the handlers once the text box exists.

In the key handler, OemMinus and Subtract are only allowed when _textbox.Text.Length == 1. That rejects a minus typed into an empty box, which is the usual way to begin a negative value. Changing the test to Length <= 1 allows a minus in an empty box as well. Tests should cover setup with a null text box and a minus typed into an empty box.